The users view model keeps its injected services in fields with opaque names like csp, csq, csr through csy. Reading or reviewing the user-management, role and recovery-code logic means constantly mapping those letters back to the constructor parameters, which makes mistakes easy to miss. For example, it is hard to see which call goes to the role store rather than the user store. Rename these fields so each one says what service it holds. The view model must behave exactly as it does today: same calls, same audit entries, same permission checks, same session revocation.

Today the view model takes ten dependencies in its constructor. These are the user and role repositories, the password hasher, the dialog, session and audit services, localization, PasswordRecoveryService, IApplicationHost and an optional IUserSessionRevoker. It stores them in fields named csp through csy. Every method then reads like csq.SaveAsync, csu.LogAsync or csv.Get. The constructor parameters already have good names, so the only problem is that the fields throw those names away. ManageRoles is a good example. It fetches roles and permissions from csq, logs through csu, then reloads all users from csp to revoke sessions. Checking that it uses the right repository at each step needs the constructor open beside it.

My plan is a straight rename to underscore-prefixed names that match the parameters: _userRepo, _roleRepo, _passwordHasher, _dialogService, _session, _auditLogger, _loc, _recovery, _applicationHost and _sessionRevoker. I'm shortening only where the parameter name is already short, as with loc, or where a shorter noun reads cleanly, as with _recovery and _session. I'll keep the this. qualifier the constructor already uses. I'll also keep the explicit this. in the methods that already have it, InitializeAsync, LoadRecoveryStatusAsync and GenerateRecoveryCode, so nothing changes beyond the identifier. The other methods use bare field access, and I'll leave them that way too. I could instead switch to primary constructors or drop the fields, but that would change more than the naming. It would also alter the optional default on sessionRevoker in a way that's harder to review. A pure rename is easy to check by eye.

I need to go through every use. That covers the sort-option setup in InitializeAsync and the recovery status and dialog code. It also covers the roles dialog callbacks, which capture the fields inside lambdas. Then there are AddUser, the edit path, IsEmailUniqueAsync, deactivation, ShowLastAdministratorAsync and RevokeSessionsOf. RevokeSessionsOf uses null-conditional access on the optional revoker, and that has to remain _sessionRevoker?.Revoke so a null revoker still does nothing. It also filters out the current user's id through the session, and that filter must stay intact. The MustChangePassword assignments compare against the session's UserId. A mistyped rename there would still compile if it hit another Guid, so I'll compare those lines carefully.

The edge cases are about not changing meaning by accident. Both user-repository GetAllAsync calls pass SelectedSort?.Value and SelectedSort?.Descending ?? false. The LastAdministratorException catches still route to ShowLastAdministratorAsync. The HasUsersManage guards and the CanExecute attribute still name HasUsersManage. All the string keys stay the same, so localization lookups resolve exactly as before. Since these are private fields and generated commands refer to methods rather than fields, nothing generated by the toolkit attributes should be affected.

The same kind of cleanup belongs alongside this. PasswordRecoveryService has fields flc through flm that need descriptive names, and in its case the service itself gates code issuing on the session's users.manage permission. ExpensesViewModel has short names like exp, cat, cur, ra, ui, ses, prn and fix. Some of its fields, repo and loc, already read well enough and can stay as they are. The shell self-test uses locals dbx and auth for the db context and hasher. Those other files need the same careful pass, and whatever else uses the same abbreviations should probably be checked too.

For tests, nothing behavioural should move. Existing tests of user creation, editing, deactivation and role permission changes should pass unchanged. If a test exists, or is worth adding, it should pin down three things. The audit messages should still come from the expected keys. Saving role permissions should revoke the sessions of the role's users but never the current user's. A null revoker should not throw. A clean build with no new warnings confirms that no reference was missed.